Two upload behaviours are wrong. When a form control leaves its own extension list empty, the file list stays empty and every upload is refused. An empty list should mean "use the host's allowed extensions". When a file is too big for the host space, it is quietly treated as accepted but never saved, and the user is told nothing. It should be refused with a clear message naming the file, and the upload field should stay on the page. Both cases need tests so they stay fixed.

Right now both the upload check and the routine that builds the valid extension list read the control's extensions from ViewState. An empty control list either gives no match or returns Nothing, so the file list is empty and nothing can be uploaded. The space check is worse. When the file does not fit the host space, the branch simply returns True. The caller then counts the upload as successful, but no file is written and no message is shown.

For the extensions, I make an empty control list fall back to _HostFileExtensions in both places. I keep the existing intersection logic rather than adding a separate path, so the host list still limits what is allowed. The doc comment needs to say this. For the space case, I set lblMessage to a text naming the HTML-encoded file name, make it visible, and return False, in the same way as the other refusal paths. A related fix elsewhere stops SelectedItems from reading the dropdown in uploadandselect mode, so the last uploaded file stays the selection.

The tests should pin down several things. For a site with an empty FileUpload.Extensions, the dropdown lists only the existing file the host list allows (a.txt, not c.exe). Of the two uploads, h.pdf is saved and i.exe is not, probably because exe is not a host extension. Sorting the directory listing makes the comparison independent of order. For a site with HostSpace=1, I upload a buffer of just over 2 MB. The decoded page should carry the "does not fit in the host space" message, still show the file input, and leave the options unchanged. A small upload afterwards must still be saved, which shows the refusal does not block later uploads.